The add/edit account-set page does not return to the account-set list. After an account set is saved, after a new one is initialised, or when Cancel is pressed, the page should go back to the account-set management page. Today it tries to open a page that does not exist in the main window's frame. Saving can also fail before any checks run, because the selected edition in the version drop-down is not read correctly. Users need to save an account set and come back to the list without errors.

This page navigates back to PageAccountSetManagement in three places: after the "账套修改成功" message is confirmed, in the success branch of the initialisation path, and in BtnCancel_Click. All three use the URI "../Views/Panel/PageAccountSetManagement.xaml" as a relative URI. The page itself is reached at /Views/Panel/PageAddAccountSet.xaml. PageAccountSetManagement navigates there, and MainWindow.ShowPage loads pages into MainFrame under "/Views/Panel/". A relative "../" is resolved against the current page's location, which is /Views/Panel/. That gives /Views/Views/Panel/PageAccountSetManagement.xaml, and no page exists at that path, so navigation fails.

The simplest fix that matches the rest of the project is a root-relative "/Views/Panel/PageAccountSetManagement.xaml", the same form that ShowPage and PageAccountSetManagement already use. I could instead call WindowHelper.ShowPageAccountSetManagement, which also starts the port-mode web host if it is not running. But this page is only opened from the management page, so that host should already have been handled there. A plain frame navigation keeps this page independent of the window's hooks. I also considered NavigationService.GoBack, but I rejected it. After a save, the list should be fresh rather than restored from the journal, and the back entry may not always be the management page.

Save is broken for a second reason. The handler casts cbRALMEVELVersionList.SelectedItem to PageAddAccountSetViewModel.RALMEVELVersionDataModel to read TypeNum and ProEdition. The view model probably now fills that list with WLTVersionDataModel items, so that cast would throw before anything is saved. I need to cast to WLTVersionDataModel instead. I still need to confirm that this type exposes TypeNum and ProEdition under the same names, and that nothing else in the file or the XAML bindings refers to the old type.

To test this, I want to check three paths. Cancel from both a new account set and an edited one should land on the management list. Saving an edit, then confirming the message, should do the same, and so should a successful initialisation. Each run must pick an edition from the version list, so that the TypeNum and ProEdition values reach the save call without a cast error.